Several call sites in this unit spell out explicit casts on null arguments. Examples are `(mrChamp.TCompterCachedEntre) null` passed to `FormuleSQL` and `(mrTable.TmrTableList) null` passed to `GetChampSourceUtiliseList`. The casts add noise to lines that are already long, such as the ones building the indicator's SELECT clause and gathering the source fields used by the where-filters. They make the SQL-building code harder to read. The wanted outcome is that these calls read plainly with a bare `null`, and the generated SQL and collected field lists stay exactly as they are today. The same tidying is being applied across other units of the project.

At the moment, the SELECT for the indicator is built in two places in this unit. Both call `aContexte.aChampIndic.FormuleSQL(true, false, 1, (mrChamp.TCompterCachedEntre) null, 0)`. The used-field collection calls `GetChampSourceUtiliseList((mrTable.TmrTableList) null, chpList)` three times: on the report's where-filter (after a cast to `mrFiltre.TmrFiltreGroupe`), on the model's `mrFiltreWhere`, and on the owning project's user `mrFiltreWhere`. In every case the cast only tells the compiler which type the null is. Those casts are what I want to drop.

The real question is whether a bare `null` still binds to the same overload. If `FormuleSQL` or `GetChampSourceUtiliseList` had another overload of the same arity taking a different reference type in that position, the call would become ambiguous or pick another method. I expect these to be single signatures, so the compiler resolves them the same way. I still need to confirm that for both methods across their class hierarchies. That includes `TmrFiltreGroupe` and whatever type `mrFiltreWhere` is declared as on the model and the user, since those may differ. If any call turns out ambiguous, I keep that one cast rather than change behaviour.

I leave the other casts alone on purpose. The `(mrFiltre.TmrFiltreGroupe)` on the report filter and the `(mrProjet.TmrProjet)` on `get_Owner` pick a more specific type so the member can be reached. They are not redundant, and removing them would not compile. The same rule applies in the sibling units getting this cleanup. There, `(System.ComponentModel.Component)this` upcasts in `get_Owner` calls and `TmrPage` constructors, `(Elrevia.Vcl.TStrings)` casts on string lists, and the `(Elrevia.Delphi.ClassReference) Self` casts in the class-ref helpers can go only because the implicit conversion already exists. The `(mrConnexion.TmrConnexion)` downcast on the model owner stays.

This is behaviour-neutral, so what a test should pin down is unchanged output. The SQL string for an indicator query should be byte-identical before and after: the SELECT formula, the optional `AS` alias when `IsAliasChamp` is set, and the FROM clause. The field lists gathered from the three filter levels should also be unchanged. A clean build with no new ambiguity errors is the main check. After that, I would run an existing report-generation comparison on a model with where-filters at the report, model and user levels.